When a node's location is saved into the machine scheme a second time, a new "<nodeId>Location" entry is added next to the old one instead of replacing it. Loading reads the first entry it finds, so it returns the old position and rotation, and the newer save is ignored. Each save also leaves the scheme larger. Saving a node's location should update the existing entry in place, so each node keeps a single location entry with one set of X, Y, Z, Rx, Ry and Rz values, and loading returns what was saved last.

The save routine adds a child type with id nodeId + NodeLocationParam under the location container every time it runs. It then adds six Double children (X, Y, Z, Rx, Ry, Rz) under that new child and writes the converted position and angles into their DefaultValue. The code comment says it plainly: saving twice adds a second element, and loading uses the first one it finds. So the loader reads stale values from the first save, and each later save leaves one more dead copy in the scheme. The cause is the unconditional AddChildType call. Nothing checks whether an element with that id is already there.

My fix is to look the child up by id with GetChildById and add it only when the lookup finds nothing. The same must apply to the six coordinate children. If I reuse the link element but keep adding X through Rz, the reused link collects duplicate coordinate entries, and any reader that takes the first match gets old values again. I'll put this in a small private static helper and use it for all seven calls, rather than repeat the lookup seven times. The `!child` test assumes SCType can be checked for null that way. It probably has an implicit conversion, but I need to confirm that before relying on it. Another option is to delete the existing element and add a fresh one. But reusing the element keeps its place in the tree and anything else attached to it, and it changes less.

There are edge cases. On reuse, the caption is not updated, because the helper only passes caption on when it creates the element. That seems fine, since the caption comes from the node. The Enabled attribute is still set on every save, so it stays the same. Schemes that already hold duplicates are not cleaned up. GetChildById probably returns the first match, which is the same element the loader reads. So those files become correct after the next save, though the extra copies stay in place. I also update the comment so it describes the new behaviour.

A test should save a node location, save it again with a different matrix, and then load it. The loaded matrix must match the second save. The location container should hold exactly one child with the node's location id, and that child should hold exactly one each of X, Y, Z, Rx, Ry and Rz. A first save into an empty container should still create all seven elements, with values identical to those the current code writes.